The country-change handlers in the admin and company settings pages pick the currency symbol by comparing the selected country ID to bare numbers 1–4. Nobody can tell which country each number means, and the mapping is easy to get wrong. The comparisons should name the country they test for.

Right now countryValChange builds a new Countries object and sets CountryCurrencyCharacter by checking args.Value against literal IDs. A value of 4 gives "£". Values 1, 2 and 3 give "$". Any other value leaves the symbol unset. One page carries //UK, //Australia, //Canada and //USA comments, so I know 4 is UK, 1 is Australia, 2 is Canada and 3 is US. This handler has no comments, and the same pattern appears in many other pages. I am swapping each literal for a cast of the matching CountriesEnum member: UK, Australia, Canada and US.

The enum's underlying values must match the IDs exactly, or the currency mapping silently changes. That needs a check where the enum is defined. I am adding the cast to long and keeping the nullable comparison against args.Value, so a null value still matches nothing. I am not merging the three "$" branches, because this change is meant only to make the code readable, not to restructure it. A test should check that each of the four IDs still yields the same symbol, and that any other value leaves it unset.